In the scale band dialog, the grid's scale band column is referred to by a bare column index of 1 in several places: reading values when the dialog closes, seeding rows from stored values, building each new row's combo choices, hooking up the editing control, and pruning choices from other rows during an edit. Nothing says what that 1 means, and if the column order ever changes every one of those places must be found and fixed by hand. The scale band column should be identified one clear, consistent way throughout, with the dialog's behaviour unchanged.

Right now the dialog reaches the scale band combo cell with `Cells[1]` or `ColumnIndex == 1` wherever it needs it. When the dialog closes, it loops over every row and adds `Cells[1].Value` into `m_ipMCSCLPairs`. When it loads stored values, it adds a row with `AddRowLogic`, reads the value freed from `Cells[1]`, writes the stored value into that cell, and moves choices around in the earlier rows' combo cells. `AddRowLogic` writes the row number into `Cells[0]` and then fills the new row's combo from `Cells[1]`. `dataGridView1_EditingControlShowing` only wires its handlers when the current column index equals 1. The edit handler goes through the other rows' `Cells[1]` to remove the newly chosen value.

All of these refer to the same column, but nothing ties them together. The logic that keeps each scale band unique across rows is spread over several methods. If one of them drifted to another index, the grid would quietly let duplicate choices through or lose them. It would not fail outright.

I'll introduce one named class constant, `SCALEBAND_CELL_INDEX`, with the value 1, and use it at every one of these sites, including the `ColumnIndex` comparison in the editing-control handler. A helper that returns the combo cell for a row is an alternative. But it would leave the `ColumnIndex` check and the plain `.Value` read when the dialog closes using a different form, and it changes more than needed. Named constants are also the form being adopted in the sibling export dialog, such as `FILENAME_COLUMN` and `EXPORT_FORMAT_COLUMN`, and in the GTE code, so a constant keeps these dialogs consistent. The row-number column stays as `Cells[0]`. It is written in only one place and isn't part of the uniqueness logic. I may give it a name later, but that isn't what this task is about.

The main edge case is making sure no occurrence is missed. A stray literal 1 left beside the constant would break the synchronisation as soon as the column moves. I'll search the file for any remaining `Cells[1]` and `ColumnIndex == 1`. The constant has to be declared in the class, probably as a `const int`. Its value must be exactly 1 so the existing column layout keeps working. Casts such as `(int)...Value` and `as DataGridViewComboBoxCell` stay as they are.

Behaviour should be identical. A test should open the dialog with stored values and check that each row shows its stored scale band. It should check that no value appears as a choice in two rows' combos, that editing one row returns the old value to the others and removes the new one, and that closing collects the combo values in row order.